The works panel script under UI.InfoPanels.WorksPanels carries several using directives it no longer needs. Like similar stale imports across the project, they clutter the file, add IDE warnings and may break the build as namespaces get reorganised. Remove them without changing any behaviour.

This works panel file imports Gameplay.Groups, Gameplay.Map.Map.Data, Gameplay.Services and UI.DragButton next to the namespaces it really relies on, such as Gameplay.Rebuilding, the worker WorkSystem namespaces, Zenject and UI.InfoPanels.NestedUIElements. As far as I can tell, nothing in the class body uses types from those four. They are probably leftovers from earlier code. Elsewhere, namespaces are being moved, for example Gameplay.Data.Building becoming Data.Building. A dangling import of a namespace that gets emptied or renamed would then become a compile error instead of a mere warning. A sibling works panel has a similar stale set, with Gameplay.Data in place of Gameplay.Map.Map.Data, so I clean both the same way.

Deleting the directives is simpler than suppressing the warnings or adding aliases. Still, two things can hide a real dependency, and I need to check each removed namespace for them. One is extension methods, which resolve only through an imported namespace and would then fail to compile. The other is a removal that changes how an ambiguous type name resolves. The remaining directives stay as they are. There is no runtime behaviour to test. The check is that the project compiles cleanly and the panel still binds its injected dependencies in play mode.